The calculation click handlers in the viewer form give every local an initial value (doubles set to 0, result lists set to a new empty List<TorkelSet>) that is overwritten before it is ever read. The parsed voltages, currents, power and resistance limits are all assigned straight from double.TryParse, and the cheapest-set list is replaced by the search result. These dead stores cause unused-assignment warnings, allocate lists that are thrown away, and suggest to readers that the zero or empty value matters. Please remove the redundant initial values without changing how any input is parsed, validated or reported.

Each handler (StandardCalcConfig_Click, StandardCalcCurrent_Click, FindCeapestConfig_Click, CalcLoadArea_Click) declares its numeric locals with "= 0". The very next statement assigns them from a ternary over double.TryParse, and the same variable is passed as the out argument. The out argument already assigns it, and the ternary then assigns it again. So the initial 0 is never observed. The same holds for Imin/Imax, Pmin/Pmax and Rmin/Rmax. Icurrent is also declared with 0 above a comment saying unparseable text becomes 0. That comment describes the TryParse fallback, not the declaration, so the comment stays true once the initializer goes.

CheapestSet is a slightly different case. It is created as a new List<TorkelSet>() and then, according to the surrounding comment, filled from the search result, where the first entry is taken as the cheapest. That allocation is pure waste, because the reference is replaced before the list is used. My plan is to leave these locals declared but unassigned. The C# compiler's definite-assignment check will then prove, for every read, that a real value got there first.

The code itself hints at other fixes. I could fold each declaration into its TryParse call with an inline out variable. I could also drop the "? X : 0" ternary, since TryParse already writes 0 on failure. Both would touch many more lines, and the long Replace chains would be restructured along the way. I want this to be a narrow cleanup where the parse and validation logic is visibly untouched. So I am only removing the initializers and keeping the statements as they are.

The real risk is a local that is read on some path where no assignment happens. The compiler catches that as an error rather than a warning, so a clean build is the main check. Two places still need a look. Imin and Imax are declared at the top of the try block but only assigned inside the ITestCheck.Checked branch. The call test.setItest(Imin, Imax) is inside that same branch, so I expect that to be fine, but I must confirm nothing reads them after the branch. CheapestSet is declared outside the try and assigned inside it. If the catch block or any code after the try reads it, the build will reject the change. In that case I would keep an explicit initial value for that one variable rather than restructure the error handling. Pmin/Pmax and Rmin/Rmax are declared and assigned within their own if blocks, so they are straightforward.

No other code depends on these locals, since they are method-scoped. Nothing outside these handlers has to change. The validation conditions stay exactly as they are: the negative checks on the current, "StartVoltage <= 0 || EndVoltage <= 0 || StartVoltage < EndVoltage", and "Pmin < 0 || Pmax < Pmin" with its resistance counterpart. The message boxes and focus calls are also unchanged.

For verification, the build should succeed with the unused-assignment warnings for these locals gone. A behavioural check should confirm that outputs are identical before and after. That means valid inputs with either '.' or ',' as the separator, empty or non-numeric voltage text that falls back to 0 and triggers the same validation message, and the advanced path with each of the I, P and R test checkboxes on and off. That last case exercises the conditionally assigned limits. An empty search result should still be reported through the existing catch, as before.